The enum values for the budget sale-price adjustment scope, `Actual` and `ActualInferiores`, are vague. Reading them, you cannot tell that one covers only the current level and the other also covers the levels below it. Rename them to clear names that say which levels are affected. The behaviour must stay the same.

When the selected tool is `TOOL_AJUSTAR_PVENTA_ACTUAL`, this code picks `FormAjustePorcentajePresupuesto.TipoAjuste.Actual`; for any other tool it picks `ActualInferiores`. It then builds the adjustment dialog with that value. The comment just above explains the difference: one value passes false to the core call and the other passes true, so only the second includes the lower levels under NodoPadre. That difference is hidden in the names, so I am renaming the members to `NivelActual` and `NivelActual_Inferiores`. I am choosing a rename over adding more comments because every place that reads the enum then explains itself.

The enum is declared in the dialog class, so its definition must change there. Every switch or comparison on these values also needs updating, probably in the dialog and anywhere else it is used. The compiler will flag any reference I miss. Checks should confirm that the current-level tool still touches only NodoPadre and that the other tool still includes the lower levels.